The kiosk looks up its on-screen text by key through LanguageService, in both English and Yiddish. Nothing catches a key that the code asks for but that one language lacks, or that has a Yiddish text whose {0}-style placeholders differ from the English one. Either mistake only shows up when someone reaches that screen. The Wi-Fi setup service is also untested on machines without netsh. I want both covered by tests: every requested key needs two different texts with matching placeholders, and Wi-Fi setup without netsh must find no networks and fail with a clear message.

The kiosk code calls LanguageService.Get with a literal key string in many places. A key missing from both languages probably comes back as itself, so a missing translation shows as a raw identifier on screen and nothing flags it. Rather than keeping a hand-written list of keys in the test, I'll scan every .cs file under the kiosk's src folder. I'll find it relative to AppContext.BaseDirectory and pull out each LanguageService.Get("key") with a regex. This only finds literal keys, and keys built at runtime slip past, so I'll also assert that more than 100 keys were found. That guards against the relative path or the pattern quietly matching nothing.

For each key I switch to English, read the text, switch to Yiddish, and read it again. Two different results mean both languages probably have an entry, since a key missing from both returns itself twice. Then I compare the sorted {n} tokens of each text. Order can fairly differ between a left-to-right and a right-to-left sentence, but the set of placeholders must not. Because the language is global state, I reset it to English in a finally block so a failing assertion doesn't leak Yiddish into other tests.

For Wi-Fi, the test machine probably has no netsh. I want to pin down three things without touching real hardware. GetAvailableNetworksAsync returns an empty list. Connecting to a secured network with an empty password fails with a message mentioning "password". Connecting with a password fails with "netsh is not available". These tests change no production code.